In WidgetFlareActive_NGUI, the local variable that holds the TweenAlpha fetched from fullSizeWhiteBoard is called `_wGold`. Nothing about it has to do with gold, so the name misleads anyone reading the whiteboard flash logic. Rename it to describe what it holds, and leave behaviour unchanged.

Inside the callback, when fullSizeWhiteBoard is non-null, the code looks up its TweenAlpha and stores it in `_wGold`. If IsWhiteboardFlashOn is false and the tween exists, it resets the tween to the beginning, sets the flag to true and plays it forward. The logic is fine. The name is the problem: it suggests a gold-related effect, probably left over from copying similar code, and it hides that this is the whiteboard's alpha tween.

I'll rename it to `_whiteboardTween` in its declaration, in the null check inside the condition, and at the ResetToBeginning and PlayForward calls. The variable is local to this block, so nothing else in the file or project depends on the name. There is nothing else to change. No new test is needed. A quick manual check is enough: the whiteboard should still flash once when the flag starts false.